A command class whose type name starts with "Command" and has no later "Command", such as "CommandLine", gets an empty string as its command name. Such a name should come back unchanged, so every command keeps a usable, non-empty name.

Right now the name comes from taking `LastIndexOf("Command", Ordinal)` and truncating with `name.Remove(commandindex)` whenever the index is not -1. When the only "Command" sits at position 0, as in "CommandLine" or a bare "Command", `Remove(0)` removes everything and the result is an empty string. The -1 guard catches a missing substring but not one at the very start. Changing the test to `commandindex > 0` fixes exactly that case. Index 0 then falls through to returning `name` as is, and every positive index still truncates the way it does today.

I'll keep the truncate-from-last-occurrence behaviour. "CopyCommandHelper" still gives "Copy" and "CommandLineCommand" still gives "CommandLine". The comment needs to mention the leading-"Command" case. A test should check that "CommandLine" and "Command" come back unchanged, and that the existing examples still map the same way.